The speedometer drawing code in GameGUI uses opaque local names like num and num2, plus awkward expressions such as (0f - rotCalibrationUnit) * (float)(num2 - 1). This makes the dashboard logic hard to read and maintain. The goal is clearer, self-describing code that behaves exactly as before.

Right now the dashboard block reads the player's speed percentage into num and sets dashboardPointerRotAngle to 180f times it. It derives num2 as (int)(13f * num + 0.5f) and draws calibration marks in a loop from 1 up to num2, rotating by rotCalibrationUnit around dashboardPointerPoint after each mark. If num2 is at least 2, it undoes the accumulated rotation. The names tell a reader nothing, so I want to rename num to speedPercentage and num2 to calibrationCount. I also want the unwind rotation written as a plain negation times (calibrationCount - 1).

This is a pure readability change, so behaviour must not move. The negation -rotCalibrationUnit equals 0f - rotCalibrationUnit for any float. The int-to-float conversion happens implicitly when the int is multiplied by a float, so the product and the pivot rotation stay identical. The loop bounds, the >= 2 guard and the rounding expression stay exactly as they are. Both variables are locals, so nothing outside this block needs to change. A quick check is that the pointer angle and mark count still come out the same at speed percentages of 0, 0.5 and 1.